Reports that are defined with parameters in the report editor cannot be run with any choice of values. When a user runs a report from the reports list, the viewer opens straight away with only the database connection details filled in, so reports that expect a department, an employee, a date range or a week are run without those values. Before the viewer opens, the user should be asked for each parameter saved for that report, with a sensible input for each kind, and cancelling should leave the report unopened.

Right now the run path sets up showRpt with the server, database, user and password from m_StartupPacket. It then resolves the report's filename against the reports directory when the path isn't rooted and calls ShowReportViewer. Nothing reads the report_parameters rows that FormEditReports saves. So whatever the report author set up as a department, employee or date parameter never gets a value from the user. The viewer already exposes ReportParameters as a dictionary-like collection. The fix is to fill that before ShowReportViewer and to bail out if the user backs off.

I'll load the parameters with a WtReportParameters finder keyed on report_id, using AddKeyField and RetrieveArray like the other Wt classes are used. If the report has no parameter rows, nothing changes and we go straight to the viewer. Otherwise I'll build a small modal dialog in code. Each parameter gets a label with its ParameterName and an input chosen by its kind, plus OK and Cancel buttons wired as AcceptButton and CancelButton. I'm not making a separate designer form. The number of rows is only known at runtime, and a plain Form sized from the parameter count keeps it to one spot. ShowDialog(this) centres it on the list form.

The kind lives in ParameterDatabase and is compared against CyvaVik.ReportHelper.ReportParameters. DEPT gets a drop-down list of WtDepartment showing DeptName, and its value is the DeptId. EMPLOYEE gets a drop-down list of WtEmployee. There's no single name property to show there, so I'll hook the Format event to show "Lname, Fname", and its value is the EmpKey. FROM, TO, WEEKENDING, WEEKSTART and WEEKEND get a short-format DateTimePicker, and I'll pass Value.Date so the time of day doesn't leak into date comparisons in the report. Any other kind falls back to a TextBox whose text is passed through as typed. Each value is stored under the parameter's name in the parameters dictionary. That name probably has to match what the report file expects, which is the report author's job in FormEditReports.

For edge cases: when a department or employee table is empty, the combo has no selection. SelectedItem is then null, so the value falls through to input.Text, an empty string, instead of throwing. When the lists have items, the first is preselected so OK always yields something. Cancel or closing the dialog returns false, and the caller returns before ShowReportViewer, so no viewer opens. The dialog height grows at 28 pixels per row, which is fine for the handful of parameters a report realistically has but won't scroll for many.

ReportParameters is taken as an IDictionary, which needs System.Collections. I haven't checked how the viewer consumes these values. It still needs a look to confirm that it applies dept_id, emp_key and dates under those names, and that it tolerates a string where a date or key might be expected for unknown kinds.

For testing, a report with no parameter rows should open exactly as before without any prompt. A report with a department and a from/to pair should prompt with a list and two date pickers, and the dictionary should end up holding the chosen DeptId and two midnight DateTimes keyed by parameter name. An employee parameter should show "last, first" and pass the EmpKey. Cancel should leave the viewer unopened.